The MwPharm Settings screen appears but does nothing when it is used. Editing a setting is not saved or reloaded. Changing a dialysis mode, the PD volume or the PD dose does not reach the active case's model. The export names, import names, dump database and database manager buttons do nothing. The screen should refresh when opened and respond to these edits and clicks. Otherwise settings cannot be changed from inside the plug-in.

The Settings part of this partial class currently stops after initialisation. It fills the list boxes (txtMedDate, txtQuality) and calls LoadSettings. It has no update, shape-action or range-change handlers the way the Patient screen now has PatientUpdate, PatientAction and PatientChange. So the host has nothing to call when the sheet is shown, a button is clicked or a cell is edited. I am adding SettingsUpdate, SettingsAction and SettingsChange along the same lines. SettingsUpdate redraws wsSettings, puts set.Connect into txtConnection, writes the dialysis values and selects txtLang. SettingsAction switches on shape name: ExportNames, ImportNames, StartDatMan, and for the dump button it creates DocPath/Export before DumpDB3, so a missing folder does not break the dump.

SettingsChange switches on the range's local name. txtPreset goes to ExportPreset. txtExternal, txtHeader and txtFooter are skipped on purpose. The three dialysis modes call ReadDialysisSettings with the changed name so that it knows which mode moved. PD volume and PD dose read everything. Both then write back so the sheet matches the model. Everything else falls to SaveSettings then LoadSettings, so a value comes back as stored. How these handlers get wired to the host dispatch, and where the helpers live, still needs a look. A test should edit a plain setting and check that it survives reload, change a dialysis mode and check the case model, and click dump and check that the Export folder and file exist.